The stats item code that reads a contractor's tax parameters and computes hourly revenue is hard to read. Some lookups are written as long, explicitly typed lambdas that spell out a nullable comparison by hand. Some locals have unclear names, and one is misleading: a value that counts minutes is named as if it held hours. That invites mistakes when someone next edits the revenue calculation. The code should read plainly, with names that match what they hold, and behaviour must stay exactly as it is today.

Right now, after refreshing `knt`, the code finds the current `PodatnikParametry` with `FirstOrDefault` and a multi-line lambda. The lambda unpacks `StatusHistoryczny` with `GetValueOrDefault` and `HasValue` and combines them with `&`. In effect it is a lifted comparison, "StatusHistoryczny equals 1 and is not null". In C#, `x.StatusHistoryczny == 1` on an `int?` means the same thing: false when the value is null, true only when it holds 1. So the one-line lambda matches on the same rows. In the spolka_cywilna branch, the first partner is stored in a local called `firstOrDefault`, which names the call rather than the thing. I will call it `wspolnik`. I will also drop the redundant generic arguments on `FirstOrDefault`.

The real trap is in `PoliczPrzychod`. It adds `CzasPracyKsiegowanie`, `CzasPracyPoprawianie` and `CzasRCPMinut` into `czasWGodzinach` and then passes that to `TimeSpan.FromMinutes`, so the sum is minutes, not hours. The name could lead someone to "fix" the conversion and break the rate. I will rename it to `czasWMinutach` and leave the arithmetic alone: the zero guard, the `TotalHours` division and the `Math.Round` to 2 places all stay as they are. I will not restructure the calculation, since the goal is readability only.

A matching cleanup elsewhere simplifies a `FirstOrDefault` and uses `TimeSpan.Zero`. Neither touches this file's logic. A test should pin down three things: a parameter row with a null `StatusHistoryczny` is skipped, the row with status 1 is picked, and the hourly revenue for a known minute total and amount is unchanged.